The service host class is split across several partial files, and the pieces no longer fit together. The same class-level service and designer attributes are declared on several parts. Several Let's Encrypt helpers and client callback handlers are defined more than once. The timestamp helper is called through two different routes. The project needs to build again with each member and attribute defined once and with one timestamp source. The service must behave as before. Separately, a failed Let's Encrypt renewal raises an alert labelled as coming from email, when it is a system problem.

This file is one part of the partial class cXPEServiceHost. Today it carries its own ServiceBehavior attribute (PerSession, IncludeExceptionDetailInFaults, no synchronization context, ConcurrencyMode.Multiple) and a DesignerCategory("code") attribute. At least two sibling parts repeat the same pair. In VB the attributes on every partial declaration merge onto one type, and ServiceBehavior does not allow multiples, so the repeats probably stop the build. I will drop both attributes here. I still need to confirm that exactly one part keeps them, because the session instancing and multiple-concurrency settings must stay on the type. Removing them from every part would quietly change how WCF hosts the service.

The same kind of clash affects the members. This part defines RenewLetsEncryptCert, which is just a stub that waits 20 seconds and returns True. It also defines AddLELog, RunCheckAndRenewLetsEncryptCertificate and LetsEncryptCertNeedsRenewal. In the callbacks region it implements OnUserHistoryClicked, OnShowErrorMessage, AlarmUpdatedCallback and ReaderLocationUpdatedCallback. CheckAndRenewLetsEncryptCertificate, which stays here, still calls LetsEncryptCertNeedsRenewal. So I am removing a duplicate, not the behaviour, and the single surviving definition has to live in another part. The timer set up by StartLetsEncryptRenewalTimer probably fires RunCheckAndRenewLetsEncryptCertificate, so that must also survive elsewhere. I'll check each removed name against the other parts before deleting it. An interface method with no implementation is a compile error. A missing private helper could fail more quietly if it is only reached through a delegate.

The renewal check matters for edge cases. The version I'm deleting returns True, meaning "renew", when the certificate is missing or the check throws. It compares cert.NotBefore plus LetsEncryptCertRenewalPeriod days against Now. I want the surviving copy to behave the same way, so that removing this file's copy does not change when renewals happen. The remaining callback copies should still loop over connectedClients (apart from OnShowErrorMessage, which uses the current operation's callback channel), swallow per-client failures, and raise AlarmsUpdated and ReaderLocationUpdated. I'll compare them rather than assume they match.

SaveReaderGPSLocation stays in this part but moves below the region. Its body keeps the same logic: upsert into reader_locations keyed on reader_id, with updated_at and created_at set on both paths. The only change to that function and to SaveUserAccessCount is the timestamp source. Both switch from Ralvaria.Utilities.cDb.UtcNowForDBInsert to Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert. A sibling part is making the same switch, so one helper serves the whole class. The other option, keeping cDb, would leave two routes to the same value. The UpdateRecord and InsertRecord calls already pass DatabaseSync.modDatabase.g_sConn, so modDatabase fits better. I should check that both helpers produce the same format, so stored timestamps do not shift.

The one real behaviour change is in CheckAndRenewLetsEncryptCertificate's failure branch. The alert it raises through modAlerts.AddNewAlert is tagged ALERT_SOURCE_TYPES.EMAIL. Nothing about a failed certificate renewal involves email, so I'm changing it to ALERT_SOURCE_TYPES.SYSTEM. Anything that filters or routes alerts by source should then treat it as a system alert. The title, message and the final False argument stay as they are.

For tests, the first check is that the project compiles with no duplicate-member or duplicate-attribute errors. A reflection test should confirm that cXPEServiceHost still carries one ServiceBehaviorAttribute with PerSession instancing and Multiple concurrency. SaveReaderGPSLocation needs two runs: the first call for a reader inserts a row, and a second call updates it rather than adding a duplicate. SaveUserAccessCount should still set created_at only when it inserts. Finally, a forced renewal failure should produce an alert whose source is SYSTEM.